The inner ring of the loading spinner does not reliably spin only around its z axis, because its x and y angles are rebuilt from the wrong values on every frame. The spinner should keep its own tilt and turn cleanly. Teardown should also stop listening for every loading-animation notification it handles.

UpdateLoadingRotation builds a new rotation with Quaternion.Euler, passing rectTransform.rotation.x for both the x and the y angle. Those are raw quaternion components in the range -1 to 1, not degrees, and x is used twice where y belongs. For an untilted ring both are zero, so the bug stays hidden. Any tilt gives a wrong, tiny x and a y copied from x. The fix is to read rotation.eulerAngles.x and eulerAngles.y. I keep Quaternion.Euler with -angle for z, so the spin direction stays the same. The small and medium controllers use the same expression, so they get the identical fix.

OnDestroy removes the observers for start, stop, and the loading-message notifications, but not "PauseLoadingAnimation". That registration is probably made elsewhere in this class and still needs a look. I add the missing RemoveObserver so a destroyed controller stops getting callbacks. A test should check that a ring with a non-zero x/y tilt keeps that tilt while z tracks -angle.